When a recorder lease was once handed over and the handover prompt has since closed, a later disconnect of that device does not release the lease. The recorder stays leased to us, so other users cannot connect to it. Disconnecting should release the lease unless a handover request is still open and has actually been allowed.

In the device-disconnect path of the coordinator leases, the lease is deleted only when formLeaseRequestee is null or its AccessAllowed is false. The intent, per the comment there, is that an accepted transfer keeps the lease so it can pass to the requester. The field is never cleared once the requestee form has closed, though. It keeps pointing at a form whose AccessAllowed is still true, so every later disconnect of that device skips LeaseDeviceDelete and the lease is stranded. One fix would be to null the field wherever the form closes, but that spreads across close and cancel paths I would have to audit. A local check is simpler: a handover counts only while the form is still Visible. So the condition becomes: delete when the form is null, not visible, or not allowed. This also drops the redundant non-null test. I should still check that a closed and disposed form reports Visible as false without throwing. I believe it does for WinForms.

The test adds a device whose Capabilities set MaxPlaybackConnectionsPerDevice to 1, connects it for Playback, stops the timer and confirms the lease exists. It then builds a FormLeaseRequestee, sets AccessAllowed to true through reflection, and puts it into the private formLeaseRequestee field. It closes and disposes that form and disconnects the device. It asserts that the lease no longer exists, which pins down that a stale allowed handover does not block release.